The GotFocus handler for the antenna loop delay box is named TextBoxGotFocusValidation1. The name hides the one thing that sets it apart from the shared focus handler: it also accepts a decimal point. Anyone reading the wiring or the comment next to it has to open the handler to learn why this box differs. It should carry a descriptive name, with behaviour left exactly as it is.

B04AntennaLoopDelayTime is wired by hand because its PreviewKeyDown and KeyUp go to the DecDot variants, TextBoxPreviewKeyDownDecDotValidation and TextBoxKeyUpDecDotValidation. It shares TextBoxLostFocusValidation, but its GotFocus goes to TextBoxGotFocusValidation1. The handler's own comment says it works like the hex handler but also allows dots so a decimal delay can be entered. The "1" suffix says none of that, and it fits badly with the DecDot naming of its sibling handlers. I'm renaming it TextBoxGotFocusDecDotValidation so the box's whole handler set reads consistently. I'm renaming rather than folding the dot case into the common GotFocus handler, because that would change behaviour for the hex and decimal boxes.

The rename has to cover the method definition, the subscription, and the explanatory comment that names the handler. Before finishing, I still need to search the project for any other reference to TextBoxGotFocusValidation1, such as XAML hookups, so nothing is left dangling. There is no behaviour change, so the build is the main check. A quick manual focus test on the delay box should confirm that dots are still accepted.